Particles spawned from a pool are never handed back when their effect ends. Every spawner interval makes a fresh instance, so the Particles pool keeps growing and the point of pooling is lost. A finished particle system should return to its pool on its own, so that later spawns reuse an idle instance instead of making a new one. The pool-script tests, the sample scene they run in and any other tests that counted on finished effects staying around should be brought in line, so that they pin down reuse rather than growth.

Today the pool tests assume that nothing spawned into the Particles pool goes away when its effect ends. After 3.5 seconds, ParticleSpawnerSpawnsOneEmitterEachInterval expects four active instances from ReallySimpleParticleSpawner. The OnSpawnedExample log test expects nine spawn lines, then one despawn, then one more spawn. That single despawn comes from ParticleWaitTest's own delayed despawn. The Particle prefab has a one-second duration, but the instance stays active after it stops. That is the growth I want to end. Once a spawned ParticleSystem finishes, the pool should despawn it, so the next spawn takes the inactive instance back.

With that behaviour, the scene and the helpers stop working. SpawnedBy tells the two scripts apart by position: the spawner sits at (-100, 0, 0) and ParticleWaitTest spawns at the origin. Both scripts share one Particle prefab. With recycling, an instance that ParticleWaitTest is waiting on could be despawned, handed to the spawner and moved, and that would garble both tests. So in the scene I give ParticleWaitTest its own Emitter prefab with a 2.5-second duration. That lets me drop the spawner's offset, because position no longer needs to separate anything. I replace SpawnedBy with a helper that picks the pool's instances by clone name and reports activeSelf in creation order. Name is stable across reuse. Position is not.

For the spawner, I sample at half a second and then once a second for four samples. At each sample I check that exactly one Particle instance is active. At the end I check that only two Particle instances exist in total. I expect two rather than one because the next interval's spawn probably lands at or just before the moment the previous particle finishes. The next spawn needs a second instance, and after that the two alternate. If the count turns out to be one or three on a real run, I will look at the despawn timing before I change the number.

For ParticleWaitTest, the interesting edge is that the emitter now ends on its own at 2.5 seconds, before or around the script's own wait and despawn. The test should pin the whole lifecycle. The emitter is active at 0.3 seconds and inactive by 3.0, so it has gone back to the pool. By 3.4 the same single instance is active again. By 5.4 the first instance is idle and a second one is active. At 5.6 both are active. The script's own despawn call may now hit an instance that is already despawned, so I need to check that the pool tolerates that quietly and does not log an error.

The log test can no longer be one fixed repeated string. I check that every line matches the OnSpawnedExample format for either Particle or Emitter clones in pool Particles. The format includes the despawn message exactly as it prints today, "unning". I then reduce each line to the prefab's initial plus a sign and compare the whole sequence. That pins the interleaving of spawns and despawns for both prefabs in one assertion, and it fails clearly if ordering or counts drift.

Other tests probably relied on effects lingering too. In the fight tests, the ki-shot check counted damage from a nearby NPC. I rewrite it so the shot is made to miss: I lift the NPC out of the path once the skill exists. Then I assert that HP is unchanged and that no Hit(Clone) appears during the flight. The scene's doc comment also needs updating to explain the separate emitter prefab.